Several private fields in the SlugTestAcq form have names that say the wrong thing. The serial sensor field is called seriesFrequency. The regulator field is called operationMode. The graph lines are called redAnnotationLine and blueAnnotationLine, but they are plain GraphLines. The connect button field is recordButton. These names mislead anyone reading the code. The fields should be renamed to match what they hold, and the tests that reach the fields by name should keep working.

In the form, these names are misleading. The SerialSensor field is called seriesFrequency, yet the Started setter uses it to start and stop recording. The PressureRegulator field is called operationMode. The two GraphLine fields carry "Annotation" in their names, but the class has a separate AnnotationLine field, rightBoundAnnotation. That makes it look as if the red and blue lines are annotations. I'm renaming the fields to serialSensor, regulator, redLine and blueLine, and renaming recordButton to refreshButton. Behaviour stays the same: Started still clears both lines and the annotations, and the unit redraw still writes to the same two lines.

The tests in ConnectionTests and SessionTests look up these fields by string through Kit.Get and Kit.Set. The compiler won't catch those strings, so each one has to change with the rename or the lookups fail at runtime. That covers the button lookup, both line lookups, the serial sensor's recording flag, the regulator set, and the blue line check in SessionTests. The designer code and any event wiring that refers to the old field names probably need the same rename, and I still need to check them. The existing assertions should pass unchanged once the strings match. Those assertions are the disabled button showing "302", points on both lines after a record switch, and recording false after stop.